In the add-notice form, pressing Enter while typing in the multi-line notice text saves the notice at once, so users can't start a new line. Also, the help file path is hard-coded to one developer's machine, so Help fails on any other install.

FrmAddNotice_KeyDown gets keys before the controls because of KeyPreview. Today it calls SaveNotice on Keys.Return whenever btnApply is enabled. That means Enter inside the notice body, which is probably a RichTextBox, saves the record instead of inserting a line break. I'll add a check that base.ActiveControl is not a RichTextBox, so Enter still saves from single-line fields. I'm checking the control type rather than setting e.Handled or turning off KeyPreview because that keeps the shortcut working everywhere else. One edge case: if the rich text box sits inside a container, ActiveControl may report the container instead, so I'll confirm the nesting on this form.

Separately, helpProvider1.HelpNamespace points to a fixed path under D:\TELLERA. I'll build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus "smshp.chm". Whether that config value needs a leading or trailing separator still needs a look. A test should check that Enter in the body adds a newline and Enter in other fields saves.